The kitchen-order tests do not run the plug-in the way the till loads it. They build the service by hand and fill its configuration in code, with special-grill meats named just "10:1" and "3:1". So the settings file we actually ship is never read by these tests, and a wrong meat name or product number in it would go unnoticed. I want the order tests to go through the real plug-in entry point, reading the shipped settings file beside it. They should then check what a screen really shows under those settings, meat names included, as they appear in production.

Today `Bed()` in the order tests creates a `PluginTestBed` and then overwrites `bed.Config.SpecialGrillSettings` with hand-made objects. Those objects make 10:1 show without onion and without salt, make 3:1 show without salt, and map "00101" to onion and "00102" to salt. The restart test calls `bed.Service.Dispose()` itself before starting again. The debug test flips `bed.Config.PluginSettings.DebugSpecialGrillEnabled` directly. Everything goes through in-memory objects on the service, so the shipped Par/SettingsBB.xml plays no part.

The test bed is being reworked to do the till's part the way FrontHost does it. It sets up PluginContext, marks braratro's status Alive, and writes Par/SettingsBB.xml beside the plug-in with free ports and its own storage file. Then it starts `ObreVexPlugin`. With that in place, `Bed()` shrinks to just constructing the bed, and the special-grill settings come from the shipped file. By the updated doc comment, the shipped file makes 10:1 show without onion and without salt, and makes both 3:1 and 4:1 show without salt, with the same onion and salt numbers. The special-grill settings match meat types by name, and the shipped names are "Говядина 10:1" and so on. So the bed's `ProductsJson` now uses those names, and the expected special rows become "Говядина 10:1 2", "Говядина 10:1 1" and "Говядина 3:1 1". The sort indices and the "00101"/"00102" modifiers of the second row stay as they were.

I could have kept handing config objects to the bed and only renamed the meats. But that still would not prove that the shipped file parses and lines up with braratro's names, which is the whole point. Where a test does need a non-default value, such as `DebugSpecialGrillEnabled`, it writes it into the settings file through `bed.Set("PluginSettings/DebugSpecialGrillEnabled", true)` before `Start`. That way the value is read back the same way the till would read it. The direct `bed.Service.Dispose()` in the restart test goes away, because the bed no longer exposes the service. Stopping the first run before the second `bed.Start()` is probably the bed's job now, and I need to confirm that `Start` handles an already-running plug-in cleanly and that the port is free again before the second screen connects.

Other plug-in tests move the same way: the autostart test reads a "Shutdown:" line from the log instead of using a callback, and storage is checked by opening a fresh `StorageService` on `bed.StoragePath`. In these order tests I need to pin down the following. The plain counts reach the screen ("0 0 1"). The special rows carry the full shipped meat names in order. The modifier names come from the shipped product numbers. The debug path takes effect only when the setting is written before start.